If writing a table file fails partway, for example on a full disk or an I/O error, the table save in FN leaves its FileStream open, and the file stays locked until the garbage collector runs. The handle should be released however the write ends, so later saves or reads of the same file aren't blocked.

In FN's table save, a FileStream opens the path with FileMode.Create, seeks to the start, logs when byteData is empty, and then writes, flushes, closes and disposes. The close and dispose only run when the write and flush succeed. An exception from Write or Flush skips them and leaves the handle open. This is the same leak I'm fixing elsewhere in the save and log managers, where the streams now use using declarations.

Here I'll wrap the seek, empty-data log, write and flush in a try block and move Close and Dispose into a finally block. That keeps the method's existing explicit close and dispose calls instead of turning it into a using block. The later "file = null" and the "saved!" log still run only when nothing throws. Exceptions still propagate to the caller, so behaviour on failure is unchanged except that the handle is released. A test should make the write fail and then check that the file can be reopened straight away.